The animated player icons do not animate. A call to play an icon records its settings, but nothing advances it frame by frame, so the icon never shows the right sprite and never moves. What is wanted: each active icon becomes visible, blends smoothly toward the speed and animation multipliers it was played with, steps through its clip's sprites at the clip's pace, and applies the clip's optional scale and rotation curves. Clips with no sprites must not break and should show the empty frame.

The class already keeps a per-icon state record (AnimationIcon) with timers, a current frame, a frameStep, current multipliers, and the blend targets that Play sets. It also keeps a lookup from icon id to AnimatedIconClip, which holds the renderer, the sprites, and the scale and rotation curve settings. What is missing is the step that turns that state into something on screen each frame. I am adding a private UpdateAnimation(AnimationIcon) in a second partial block of PlayerAnimatedIcons. The existing update loop probably needs to call it for each active icon, and I still need to check that.

For each call I enable the renderer. I then lerp speedMultiplier and animationMultiplier toward their blend targets using Time.deltaTime * 10 clamped to 0..1, so changes ease in instead of snapping. The scaled delta advances both timeIterator and timeFrameIterator. Each sprite lasts frameStep * animationMultiplier / spriteCount, which makes frameStep * animationMultiplier one full cycle through the clip. When the frame timer passes that length, I move forward by however many whole sprites fit in the elapsed time, wrap with modulo, and keep the remainder in the timer. This holds the pace on slow frames where a simple +1 per tick would fall behind. Scale is 1 plus the amplitude times the curve, and rotation is degrees times the curve. Both are sampled with Mathf.Repeat on timeIterator times their speed, and each applies only when its use flag is set.

The edge cases are an empty sprite array and a zero sprite duration. With no sprites I set emptyAnimationFrame and skip stepping, and I guard against dividing by zero. A test should check that frames advance and wrap, that one large delta skips several sprites, that an empty clip shows the empty frame, and that the multipliers converge on their targets.